The sleep timer code carries some names and literals that make it harder to read and easy to break. The helper that returns the countdown length in minutes is named as if it parses a duration string, but it only picks the test duration or the configured one. The command-line switches for the notification and About window are typed as raw strings in more than one place, so the button that launches the executable and the check that handles it could drift apart. A few locals are vaguely named too. Clean this up without changing any behaviour or the switch text users pass.

Today the countdown length comes from SleepTimerPrefs.ExtractNumberFromDurationString. It parses nothing: it returns TestSleepAfterDuration when that is non-zero and otherwise SleepAfterDuration cast to int. The name misleads everyone who calls it. That includes the timer panel's idle time text, the duration combo handler and the CEP start log. I'm renaming it to CountdownMinutes, which says what it returns, and updating those callers. The body stays the same.

The bigger hazard is "--notification". HandleArgs tests for it, and separately the notification's ExecuteAction passes it when it relaunches the executable. If one copy is edited and the other isn't, the cancel button silently stops cancelling. I'll have both sides use a shared StateDefines.NotificationArgument. The StateDefines side still needs a look to confirm the constant is there with exactly the same text. "--about" becomes an AboutArgument constant in this class, since only HandleArgs reads it here. Its value must stay "--about", because whatever launches the About window, probably a shortcut or another process, passes the literal. I'm choosing constants over leaving the literals with a comment, since a comment can't keep two strings in sync.

In the tick handler the local count is really the fraction elapsed, so I'm calling it progress. That matches the parameter name in sendProgressToAgent, where the image gets 1f - progress. _time.TotalMinutes is already a double, so the explicit (double) cast on totalTime adds nothing and I'm dropping it. With 5 of 15 minutes left the value is still 0.667, and at zero it is still 1, which clears the agent text. running_Image becomes runningImage to fit the surrounding naming. The resource key "runningImage" doesn't change.

A test should confirm that args containing the literal "--notification" still reach notification_Action and return early without opening a window. It should also check that the notification button's argument equals what HandleArgs looks for, and that "--about" still opens the About panel. CountdownMinutes should return the test duration when it is set and the configured duration otherwise. The progress value should be 1 when no time remains.